Caret and page navigation commands (next page, selection down, document end, page down and last page), plus the page-info and word-count status panes, currently count as licence-free, so they stay available after the licence expires. They should still work in read-only documents but be gated by the licence like other commands, so an expired licence consistently turns them off.

Right now the test expects every command in the navigation group (NavigateNextPage, NavigateSelDown, NavigateDocumentEnd, MovePageDown, MovePageLast, SBPanePageInfo, SBPaneWordCount) to carry both ReadOnlyAllowed and LicenceFree. It separately checks that DocInfoDlg is not licence-free. So the navigation group sits outside the licence gate, which is the behaviour I want to end. The read-only bit is correct and comes from the engine. The licence-free bit on these commands is the part to drop, in the code that assigns command flags elsewhere in the project. That code still needs a look so I remove it only for this group and leave other commands as they are.

In the test, masking with ReadOnlyAllowed | LicenceFree should now give exactly ReadOnlyAllowed. That pins both halves: the command stays usable read-only and is no longer licence-free. The DocInfoDlg contrast no longer shows anything distinct, so I drop it. The action part of the test should still prove that, once past the licence check, the plain engine actor runs the command's action on the active frame's marker in a read-only opened document. I'll reword that comment and the test name to match.